The V63-to-V66 user-auth conversion still refers to the edit-flag values by the old names Add, Change and Delete. The EEditFlag enums in the V63 and V66 data objects now use the shared names Appended, Modified and Deleted, so this converter no longer builds. It needs to build again and keep selecting exactly the same items, so that user-auth conversion from V63 to V66 behaves as before.

Right now the converter walks the destination list from intStartIndex and collects the index of every entry whose V66 EditFlag is Change or Delete into intArry. Then, for each source item whose V63 flag is Add, Change or Delete, it overwrites the next collected slot, pairing the two purely by order. With the enums renamed, these member names no longer resolve. I will point each reference at its renamed member: V66 Change becomes Modified and Delete becomes Deleted; V63 Add becomes Appended, Change becomes Modified and Delete becomes Deleted. Each old value has one renamed counterpart, but several old values share one (V66 Change, Update, Edit and Edited all become Modified), so the sets of flags matched can grow. I could put the old names back into the enums as aliases, but that would leave two names for one value, and the other converters are probably being moved to the new vocabulary as well.

The pairing rule stays as it is: there must be no more edited source items than indices in intArry. The index collection, the intCount > 0 guard and the loop bounds also stay the same. A test should convert a V63 list that mixes Appended, Modified, Deleted and other flags into a V66 list with a mix of flags. It should then check which destination indices are overwritten, and in what order, and that entries with any other flag are left alone.